Several multiplayer race paths misbehave. A swipe-up jump that follows a tap on the on-screen slide button may not reach the other players as a Jump action. When a remote player's skate ends while their runner is blinking, the runner can stay faint instead of going back to full opacity. A player who leaves without finishing can disturb the places of players who did finish. Leaving the result screen can log an exception. Each of these should behave correctly, and the multiplayer tests should cover them so they do not come back.

The multiplayer tests already check that a plain `Jump()` on the local runner sends a RunAction carrying Jump. They do not check the touch path, where a tap on the slide button comes first and a swipe up follows. The level tests already drive that exact sequence by hand: a Began and an Ended touch at the same point around a `SlideBtnDown` call, then a Began, then an Ended higher on the screen. Rather than copy those frames a second time, I'll move them into a shared helper in the test base that takes the button press as an action. The level test then calls the helper too, and the multiplayer test asserts that the last RunAction sent is still Jump.

For the remote skate, I set `guestRunner.skateTimer` to 56 and advance a frame, which probably puts the guest in its blink phase at the faint alpha. I then receive a RunState from p2 whose flags are all false and advance one more frame. The test pins down that `isSkate` is false and that the SpriteRenderer alpha is exactly 1. If the blink leaves the alpha wherever it was when the skate stopped, this fails, and I suspect that is the bug.

For placing, I have "p3" join, let p2 finish with 4 coins at 50, then have p3 leave before finishing. The local player finishes second as before: "2nd Place" and 155 total coins. That pins down that a departure doesn't shift a finisher's place. Pressing back on the result screen now asserts that the next frame's log contains no "Exception", and that the room is cleared and the select scene is active. The production fixes for each of these still need a look in their own files.